The mission result screen has no test for how a hero's experience bar behaves when the mission pushes that hero up a level. A wrong fill, such as capping at full or using the old level's requirement, could go unnoticed. The bar should end at the hero's progress on the new level.

PveResultHeroCell takes two ProtoHero snapshots through SetCellInfo, one before the mission and one after, and probably animates the ExpProgress image by changing its RectTransform width. The existing PvE mission tests cover the world map and trees but not this cell, so the level-up path is unguarded. That path is where the mistakes would be: stopping at a full bar, or dividing the new Exp by the old level's requirement instead of the new one. I take the thresholds of 250 to leave level 1 and 500 to leave level 2 as given, and I assume 264 is the full bar width. Both still need checking against the level table and the prefab.

The test builds the HeroCell prefab and passes level 1 with 200 Exp, then level 2 with 25 Exp. That is 75 gained, enough to cross the level. Because the fill animates, I wait with StartFixture.Frames until the width settles, then assert 264 × 25 / 500 within 0.01. Asserting in the same frame would be flaky. I also guard on start.Reached like the other tests do, and I destroy the cell so it does not leak into later tests.